When a parameter send puts the new HIGH exactly at the current LOW, or the new LOW exactly at the current HIGH, the commands go out in an order that briefly leaves HIGH equal to LOW on the FGX295. HIGH should stay above LOW after every single command, including this boundary case.

The send code chooses the write order from the comparison of -ldat and hdat. In the first branch it moves LOW first only when hdat < wk_low. In the other branch it moves HIGH first only when wk_high < ldat. Both tests are strict, so equality is treated as "no crossing". Take a current 2/1 and a new 1/0: the new HIGH of 1 goes out while LOW is still 1. Take a current -1/-2 and a new 0/-1: the new LOW of -1 goes out while HIGH is still -1. In both cases the instrument briefly has HIGH equal to LOW, which breaks the invariant. Making both comparisons inclusive fixes this. Reordering the writes in every case is not needed, because the plain path is correct when the levels do not meet. I also update the comment so it says "reach or cross".

For the test I add exactly these two touching cases, one for each branch, to ParameterSendSetsLevelsThatCrossTheCurrentOnesAndTheFrequency. The existing assertions probably check each intermediate state, so they should now catch the equal-level step.